The monitor report's remarks indicator column reads backwards. Rows that have remarks show "N" and rows without remarks show "Y", so anyone scanning the report draws the wrong conclusion. The report is also meant to print landscape on A4, but its stored page dimensions describe a portrait sheet. The indicator should show "Y" when remarks exist, and the page size should match a landscape A4 layout.

xrTableCell50 binds its Text in BeforePrint to Iif(IsNullOrEmpty([Remarks]), 'Y', 'N'). That returns "Y" exactly when Remarks is null or empty, which is the opposite of what a "has remarks" flag should say. The fix is to swap the two branch values so an empty or null Remarks gives "N" and anything else gives "Y". I could negate the condition instead, but swapping the literals keeps the expression as easy to read as before. The BackColor binding on the same cell depends on [IsNoReport], not on Remarks, so it stays as it is.

The report sets Landscape = true and PaperKind A4, but PageHeight is 1169 and PageWidth is 827. Those are the portrait A4 figures, with height the long side. For landscape the values need swapping to PageHeight 827 and PageWidth 1169, so the stored size agrees with the orientation. Otherwise the designer and the printout can disagree on the usable width. The margins of 30, 30, 0, 0 stay the same.

To check the work, I render the report with rows that have null, empty and non-empty Remarks and confirm they show N, N and Y. Whitespace-only remarks will count as non-empty and show "Y"; that is probably acceptable. I also check that the page prints landscape with the table fitting inside the width.